The guild battle info panel code has single-statement `if` and `for` bodies without braces, unlike the project's preferred style. Wrap those bodies in braces so the code is consistent and a line added later cannot silently fall outside the intended block. Behaviour must not change.

Two spots in this file rely on braceless bodies. The first is the static accessor that looks up `GuildBattleInfoPanel` through `UIManager.Instance.FindUISceneByType` and falls back to `OpenScene` with the panel's resource path when the lookup returns null. The second is the trailing loop in the list refresh that hides surplus children from index `n` up to `list.childCount`. Both work, but an unbraced `if` directly followed by `panel.gameObject.SetActive(true)` is easy to misread. Someone could also indent a new line under it and believe it is conditional when it is not.

I am only adding braces and a blank line after the `if` block. I am not reworking the lookup or the hide loop, because this is a style pass. Mixing in logic edits would make it harder to confirm that nothing changed. Control flow, bounds and calls stay identical, so no new test is needed beyond the existing panel behaviour. The other files touched alongside probably get the same treatment.